The authorization tests never check that user and department numbers are unique. Nothing shows that creating a second user with a number already in use is refused in the user dialog, with the dialog staying open and the model's own message reaching the user. Nothing shows that saving a second department with a duplicate number fails with the department-specific message and leaves only one row. I want a test that pins down both cases, so a regression in the uniqueness rule shows up as a failing test.

The test class's setup loads the 001 add-in and initializes resources, then signs in as admin and starts the workbench. The uniqueness rule for user and department numbers is probably declared by the 012 add-in under /Framework/ActiveRecord/ValueParser, and nothing in this setup loads it. So I make setup load 012.addin when that tree node is missing. I check with GetTreeNode instead of loading it every time, so running setup again does not register the parser twice.

For users I drive the real UI path. I add "u7" through the existing AddUser helper. Then, inside the UserDialog handler, I type the same number and click OK. The refusal probably comes up as a MessageBoxForm, so I register a handler that closes it, and I read Status() afterwards to capture what was shown. The dialog's DialogResult has to stay None, and I close the dialog myself. After Done(), exactly one user row with number 'u7' should exist. I use Assert.Contains on the captured text, because the status line may carry more than the bare message.

Departments have no dialog here, so I go straight to ActiveRecordset. I save two departments with the same number "D7" and different names, and keep the exception from the last Save via Record.Exception. The first save should succeed and the second should throw with exactly "该部门代码已存在。". The count of 'D7' rows must then be 1, so a failed save leaves nothing half-written. I put the message asserts after the UI flow finishes, so that a failure inside the handler does not leave the dialog hanging.